The simulation tests only check the card set the simulation plays with, because the game classes did not build when they were written. Now that they do, nothing shows that a whole game actually runs. I want a test that plays a full two-player game from real decks, covering burns, summons and attacks, until one player wins and the other is dead. Creatures killed in combat must end up in their owner's graveyard. Every action must pass validation first, and validation must reach the same game state as applying the action.

Right now the file's header comment says SGame and the GameSimulator files do not build yet, so the only tests read the card database the way the game does. That is a weak guard for the simulation: it confirms the data loads but says nothing about whether a game can be played through. Those files build now, so the header is out of date and the real gap is a game played end to end.

I want one test that is simple but real. It builds a GameSetup with a fixed seed (7), FreeForAll versus, two players with 20 health each, and identical decks of eight card GUIDs at four copies each. It then runs SetupGame and BeginGame. A small policy drives the current player each step: summon the first castable creature into a free lane, otherwise burn the first card in hand while a burn is available, otherwise attack across each lane with a creature that can attack, otherwise end the turn hard. A scripted policy is better than random actions because random play would rarely reach combat. Separate unit tests per action would miss how the pieces interact. Each action goes through GameSimulator.ValidateAction before ApplyAction. After applying, the checksum must equal the one validation produced, which probably means validation ran against a copy and reached the same state.

Writing the assertions exposes the death path. Today FinalizeDeath itself sets IsMarkedForDeath and triggers the death abilities. It then returns early unless removeFromPlay is set and the creature is still in play, so an ordinary kill never leaves its lane or reaches the graveyard. Destroyed is also true as soon as CurHealth is zero or less, so a creature counts as destroyed before anything has killed it. ProcessPendingOnAddOrRemoveAbilities schedules its own FinalizeDeathRemoveFromPlay node, which is a second way to die.

I plan to make killing go through one place. Destroyed will mean marked for death or banish. IsAlive will also require health above zero, so a creature at zero health is not alive but is not yet destroyed either. ProcessPendingOnAddOrRemoveAbilities will call GameSimulator.KillCreature for a creature still in play whose health has gone, instead of scheduling a death itself. FinalizeDeath will assume KillCreature already fired the death abilities and took the creature off its lane. It then strips the in-play abilities and sends the card to the owner's graveyard, unless it is removed from play (banished) or is ephemeral (a pawn made during the game). removeFromPlay therefore changes meaning, from "go to the graveyard" to "leave the game entirely", so callers of FinalizeDeath need a look.

There are edge cases to cover. A card may be reanimated before finalization, so FinalizeDeath should bail out when scard is null or the entity is gone from sgame.Entities. ReturnFromPlay should remove the creature from its lane only while it is still in play, because the kill has already taken it off. I keep a local copy of scard before ReturnFromPlay in case that clears it.

The test pins down these outcomes. The game ends within 3000 steps. Exactly one player is a winner and exactly one is not alive. Both graveyards are non-empty, which only holds if combat deaths really reach the graveyard. The validate and apply checksums agree at every step. The header comment changes to describe both halves of the file.